The tree detail list form in the mobile app no longer builds against the current domain and helper APIs. It still refers to the old plot measurement type names (All, Established, Primary, CorneredIntensified, IntensifiedReferenceQuadrat), the old Establishment visit sequence, an IsParameter helper called without a qualifier, and the old tree paging methods on the domain processor. It also carries stale using directives. The form should compile and behave as before against the renamed APIs: the same default plot type, plot switching, previous-visit label, visit toggling and paging. Until then, the mobile UI cannot ship.

Right now the form picks a plot measurement type in its setup. If an instance id is given, it looks the tree up in AllTreeDetails with SingleOrDefault and falls back to PlotMeasurementType.All when nothing matches. With neither an instance nor a plot type, it uses All and sets _plotMeasurementTypeAll. Several menu handlers switch the view to one specific plot type via ViewManager.SwitchToView. Those handlers only run when the site purpose HasAuxiliaryPlots, and they skip the switch when that type is already current. The counter label gets " Prev." for the earlier visit. The visit toggle checks GetTreePlotClusters for that earlier visit. Arrow keys at the edges of the grid fetch the next or previous page through the domain processor.

None of this compiles any more, because the names it uses have been renamed. The related site form already shows the new vocabulary. Plot categories are now TD, GC, AuxN, AuxS, AuxE and AuxW, and the east plot menu passes PlotMeasurementType.AuxE through Injector.IsParameter. The stump tally form compares against SiteVisitSequence.Current.

So this is a straight translation, not a redesign. All becomes TM. The four auxiliary handlers map Established to AuxN, Primary to AuxE, CorneredIntensified to AuxS and IntensifiedReferenceQuadrat to AuxW. That probably follows the north/east/south/west order of the handlers, which I want to double-check against the menu wiring in the site form so that each menu item still lands on its own plot. Establishment becomes Previous, both in the label check and in the toggle's cluster lookup. Every bare IsParameter call becomes Injector.IsParameter, matching how the other forms already build parameters. I could add a local IsParameter shim to keep call sites untouched, but that would hide the same helper behind two names, so I'd rather use the qualified call everywhere. NextTreePage and PreviousTreePage become FetchNextTreePage and FetchPreviousTreePage. They keep being passed to FetchPage with the same base arrow handlers as fallbacks.

The imports need tidying at the same time. The Comments view-model namespace, Data.Container, the validation dialog namespaces, Grid.Column and Forms.Menus no longer contribute anything here and should go. I expect to need SYDAFEN.Mobile.UI.Grids.Core for a grid type the form uses, and I'll confirm that once it compiles. The DataGridView alias stays as it is.

A few edge cases need care. The SingleOrDefault lookup still throws if two loaded trees share an id; that behaviour doesn't change. The fallback when no type is given now yields TM while still setting _plotMeasurementTypeAll. The nearby comment about a constructor passing All explicitly now mentions a name that no longer exists, and I should check whether TM really plays the old "all" role everywhere this flag is read. The guard "!= TM || !HasValue" keeps its meaning, since a null current type still causes a switch. In the toggle, inEstablishment is still seeded from !_Global.IsCurrentSiteVisitEstablishment. Its cluster check now keys on Previous, so any toggle that relied on the old Establishment value has to line up with how callers pass toggledSiteVisitSequence.

Tests should pin down the following. With no instance and no plot type, PlotMeasurementType is TM and the flag is set. An unknown instance id falls back to TM. The counter label ends with " Prev." only for the Previous sequence. Each auxiliary menu action switches to its own Aux type, and does nothing when that type is already current. The paging arrows call FetchNextTreePage and FetchPreviousTreePage at the grid boundaries.